The hub upgrade tutorial test (HubUpgradeTutorialLeadsFromTheTeamButtonToTheMercenaries) does not start from a real player state. It wipes the hero's mercenary slots by hand and stops once the pointer reaches the mercenaries' button on the team page. The rest of the tutorial is never checked: the empty slot's join button, picking the mercenary from the roster, replacing, and the closing dialog. The test should start from what Tutorial02 leaves behind, with the one mercenary that Balu's death keeps. It should then follow the tutorial to its end and confirm the mercenary lands in the first slot and the game returns to the main page.

Today the test calls Hub(), checks that stage 11010 is won, and downgrades the hero's helmet by setting equips[0] to 1. It also replaces player.slots with a fresh empty array, so the mercenary step has an empty slot to point at. It then taps through from the team button to LansqBtn and stops there. The empty slots are faked only on the client, and the walk never reaches the part of the tutorial that actually assigns a mercenary. So a break in the join, roster or replace steps, or in the last dialog, would pass unnoticed.

The seeded data now reflects what Tutorial02 produces: mercenary 115 instead of 3, with its force primary set to 4. The other tests follow this, using 115 for upgrades and slot changes. Then I can run FirstPlayRunsTutorial02ToTheBossAndTheHub first and let the real flow decide the team, rather than clearing slots myself. Faking it with a new empty array would hide any mismatch between what Tutorial02 writes and what TutorialUpgradePlayer expects. That is why I drop the manual clearing. The helmet tweak and its restore in finally stay as they are.

After LansqBtn, I drive the CommandoPage with UpgradeChange(2) and wait for the pointer on UpLansq. I click the up button and wait for a cellPrefab(Clone) in the maskPanel_1 roster, then click its LansquenetItem. Next I wait for replaceBtn and call ReplaceBtnClicked on SelectLansquenetPage. Each wait uses FramesUntil with the same 200-frame budget as the earlier steps, so a stuck pointer fails clearly rather than hanging. One edge case: the roster holds only one mercenary, so finding the clone by path should be stable. I should still assert the pointer is on the cell before clicking it.

The test should pin down several things. The final TutorialDialog must show the guide123 text. slots[0] must be 115 after the replace. Confirming the dialog must lead back to GameMainPage within a few frames. The separate team-switch test also has to change: it should expect 115 and restore slot1's original value instead of zeroing it. Otherwise it would leave the shared seeded team inconsistent for other tests.